When a department is renamed, the feed's update entry for it does not carry the prior stored row as old_one. Subscribers need both the old and the new state so they can see what changed without keeping their own copy. A department update should show up in the feed with the previous values in old_one and the current values in new_one.

The feed tests already seed departments D1 and D2 and a region R1. They check that date-range listing and model exclusion return the right creates. Nothing covers an update, though. The update path should produce a feed entry whose Department.OldOne holds the row as it was stored before the write. I'll have the update path read the existing department before applying the packet and record that as old_one next to the new state. The other option is to rebuild old_one from the request, but the request only holds the new values, so that would just repeat new_one. The feed code and UpdateDepartments need a look to confirm where the record gets written. Other update handlers, such as identifiers, probably want the same treatment.

In the test, I keep the id returned by seeding D1. I rename it to "D1b" through DepartmentManagementClient.UpdateDepartmentsAsync, then list by the subscription uuid. Earlier reads should have moved the subscription past the creates, so the test expects exactly one update. It asserts that the (OldOne.Name, NewOne.Name) pair equals ("D1", "D1b").